The rule for comparing a path against a storage root is duplicated. The local file storage provider has its own copy, and the file-system file storage builds the same thing inline. Both ignore letter case on Windows and macOS and compare exactly elsewhere. If one copy is edited later and the other is not, the two storage paths could disagree on whether a path sits inside its root. I want one shared definition that every containment check uses, with unchanged behaviour on each platform.

Today LocalFileStorageProvider has a private static PathComparison. It is OrdinalIgnoreCase on Windows or macOS and Ordinal otherwise. It drives three checks: two in the sub-folder resolution, where the full path must equal the trimmed site root or start with the root plus a directory separator, and one in the candidate-path check that guards against sibling folders sharing a prefix. FileSystemFileStorage computes the same value inline before its own StartsWith against rootPath plus separator. Nothing ties the two together. That is the whole problem: duplicated policy that can drift.

FileSystemStorageRoots is already the public static home for root-related helpers such as InstallationRoot, so I'll put a public static readonly PathComparison there. It will carry the doc comment about case-insensitive platforms, and both callers will reference it. I prefer that to making one class depend on the other's private member. Another option is a shared "IsUnderRoot" helper, but the checks differ: one accepts the root itself and the other rejects it. Sharing only the comparison keeps each caller's logic intact. The provider's field and the inline variable both go, and the comment in FileSystemFileStorage is trimmed so it doesn't restate what now lives on the shared member. Tests should pin that a sibling like "Files2" is still rejected. Equal-case paths must pass everywhere. A case-differing path should pass on Windows and macOS and fail on Linux.